The images dock panel code uses confusing local names. MergeGroups has a parameter called ImagesGroups that shadows the class member of the same name. The merge loop calls each group "files", and the panel-button lookup uses the cryptic "ci". Readers can easily mistake which collection is being changed. Rename these for clarity with no change in behaviour.

MergeGroups takes a Collection<BaseFileItem> named ImagesGroups. The caller passes in the ImagesGroups member, which is also assigned to ImagesTreeItems.ItemsSource. Inside the method, that parameter shadows the member. A reader can't easily tell whether the FirstOrDefault lookup and the Add act on the argument or on the bound collection. For the top-level call these are the same object. But the method works "at each level", so it is probably called recursively with child collections too, and then they differ. Renaming the parameter to groups removes the ambiguity. The loop variable "files" holds a single group item from LocalImagesGroups, not files, so I'll call it item. In the panel-showing handler, "ci" is the button found in _panelsShowingButtons, so I'll name it button.

These are pure renames. The case-sensitive Name.Equals matching, adding by reference, and the null guard all stay as they are. Every use inside MergeGroups has to switch to groups, including any recursive call in the part of the method I'm not touching, which still needs a look. A test of merging two sources that share a top-level name should pass unchanged.